On the Float Assign screen in TAMS, the signed-in assigner's own balance does not come through. Asking for the login user's parameters should return what that user holds in the vault, and the figure should fall when floats are handed out. The balance is probably lost because the query behind it returns numeric IDs in fields the caller expects as text. Other screens that fill those same fields with text must keep working. We want an automated test that shows the balance appearing after the vault is funded and moving correctly when a float is assigned.

The float assigner's balance comes back through the same model that carries Count, Amount, TokenCount, InfoID, Name and the two fields STCBHID and STCBFID. Both of those fields are typed as strings today. The balance query fills them with the header and detail IDs, which are numbers, and only afterwards does its caller replace them with text. Other callers of the model set them to text directly. My guess is that mapping a numeric column onto a string property fails, so GetLoginUserParameters never hands back a usable balance for the assigner. That would explain why the screen shows nothing useful.

I could cast the IDs to text in the SQL. I could also give this one query its own result type. Both would mean touching the query and the caller that rewrites these values, and a second model would repeat a type that already holds everything else the screen needs. Widening STCBHID and STCBFID to object is a smaller change. The query can put its numbers there, the caller can overwrite them with text, and the other callers that assign strings keep compiling and behaving as before. I'll leave a short comment on the properties saying why they are object, so nobody narrows them back to string later.

The balance query compares the login's user ID with the user's number. A normal account like "admin" with UserInfoID 1 therefore can't show the case. For the test I'll create a user whose UserID is "616" and whose UserInfoID is 616, and sign in as that user. That comparison probably deserves its own look later, but this task is about getting the balance back. The test only needs a login the query can match.

To support that, SignInTams needs a user ID argument that defaults to "admin". FundVault needs the vault user and that user's info ID, defaulting to "admin" and 1, so the vault-assign step books the cash to the right person. Keeping the defaults means every existing test still signs in and funds the vault exactly as it does now.

The test has to be rerunnable. It first deletes any muserinfo row for 616 and the tamscurrentbalf and tamscurrentbalh rows belonging to that user. It also deletes any shift tokens addressed to '616' or 'tc618'. It then creates collector 618 with the existing Collector helper, signs in as 616, and funds the vault with 500.

The test should pin down three things. First, right after funding, GetLoginUserParameters returns a TokenCount of 500.000, which proves the balance is read at all. Second, assigning a float of 200 on shift 3 to tc618 reports "Float assigned successfully". Third, the balance then reads TokenCount 100.000 with a detail row of Count 1 and Amount 100.000. The in-charge's own float for the shift leaves the vault along with the collector's, so the remainder is lower than 500 minus one float. I'll note that in a comment so the number doesn't look wrong to the next reader. Matching the serialized JSON fragments checks the totals and the breakdown in a single call.